Some bank-card code is hard to read and triggers compiler warnings. In the routine that loads a card image, a variable named `assembly` actually holds a type, and a variable named `reader` holds a stream. Two locals are assigned and never used. In the card-type prefix tree insertion, `righSuffix` is misspelled. Please clean these up so the names match what they hold, the unused-variable warnings go away, and the code reads cleanly for whoever maintains it next. Nothing should change in how card images load or how card types are indexed.

`LoadBankCardImage` stores `typeof( BankCard )` in a local called `assembly` and then writes `assembly.Assembly`, which reads as if an assembly had an assembly. The stream it opens is called `reader`, although it is a `Stream`, and the buffer size is called `dimension`. The result of `Read` goes into `read`, which is never used. In the node class, `Remove` stores its return value in `wasRemoved`, which is also unused. In the insertion routine, `righSuffix` is a typo that appears in several places: its declaration, where it is set from `suffix`, where `leftPrefix` is stripped off, in the empty check, and in the `AddChild` call.

I am choosing renames and dropping the dead locals rather than a bigger rework. I will call them `ownerType`, `stream`, `length` and `rightSuffix`. The `Read` and `Remove` calls stay as plain statements, so they run exactly as before and only the unused assignments go away. I will not swap in `CopyTo` into a `MemoryStream` or any other read pattern, because that would change behavior in a cleanup. Whether one `Read` call always fills the buffer is a separate question and worth its own look later. The trie logic stays the same. A prefix that ends exactly at a node still attaches the type to that node, and any other remainder still becomes a new child. The ArgumentNullException check for `child` is also left as it is.

All these names are local to their methods, so no other code needs to change. Existing tests are what should confirm that behavior is unchanged. Loading an unknown card type still returns null, and a known type returns a byte array as long as the resource stream. Inserting card types whose prefixes overlap, match exactly or split a node still produces the same tree. After the cleanup, the build should also stop warning about these unused locals.